The dialog code-behind and several neighbouring files in TTM.Base and the viewer carry compiler and IDE noise. There are unused using directives, including a redundant self-namespace import, and ordinary comments are written with the triple-slash XML documentation marker. One summary refers to "VM2", which nobody can make sense of. The code should be cleaned up so that it builds without these warnings and reads clearly, with no change in behaviour.

In the dialog class, System.Drawing is imported even though the only type needed from it, Icon, is already brought in through the alias Icon = System.Drawing.Icon. TTM.Base.Dialogs is imported from inside that same namespace. Inside CloseDialog and the closing handler, the explanatory comments start with ///. That makes the compiler treat them as misplaced XML documentation, which probably produces warnings. They are plain remarks about _acceptClosing and about forwarding to the child view model's CloseCommand, so // is the right form. The summary on SetDefaultDialogResult says "VM2", and it should spell out that this is the child view model's CloseCommand.

Dropping the System.Drawing import is only safe because the alias covers Icon. Other unqualified System.Drawing names could be ambiguous with WPF types, so removing the import also guards against that. The same sweep covers the other files. Unused usings go, and a catch (Exception) { throw; } that only rethrows is removed. The finally block still resets IsBusy, so the try/finally keeps the same behaviour. An explicit RunWorkerCompletedEventHandler construction becomes a method-group subscription. Nothing observable should change. The check is that the solution builds cleanly, and that the existing dialog closing flow still behaves the same: user close forwarded to the VM, and VM-initiated close accepted.